When a read request to the public QLM endpoint fails with a transient error and gets retried, the failed attempt's response is never disposed. Its connection stays held while the retries run. Failed responses should be released before the next attempt so that retries do not tie up connections.

ReadPipeline wraps a WaitAndRetryAsync policy from HandleTransientHttpError around a pessimistic per-attempt timeout. The retry policy runs 3 retries with backoff of 250ms times a power of 4. When an attempt returns a transient status such as 503, Polly drops that HttpResponseMessage and tries again. Nothing disposes it, so its content and connection stay alive until finalization. In the worst case a single read holds several connections at once.

The simplest fix is the onRetry callback of WaitAndRetryAsync. It receives the outcome of the failed attempt, and I can dispose outcome.Result there. Result is null when the attempt threw instead of returning, so the call needs the null-conditional. The last attempt's response is not retried, so it still goes back to the caller to be inspected. I'll also update the doc comment.

For the test, I'll add a delegating handler that records every response. After a 503 followed by a refused request, reading the first response's content should throw ObjectDisposedException.